The shared ready-state enumeration that every assigned unit checks against is moving to one naming scheme: `Ok` for success and `Ko` for the failure state. This unit, AU4x6711, still spells success as `OK` and the failure state as `NOK`. Other units are being brought onto the same names, including ones that used `SUCCESS`. This unit should use the new names so it builds against the updated enumeration and reads like its siblings. Its behaviour in PreInit, PreTest, Test and TestComplete must not change, including which state causes the working files to be closed.

This unit uses `ReadyState.EnuReadyState` in every phase. PreInit checks `IsValidApplication` and returns early when the state isn't success, so `MyBase.PreInit` is skipped. PreTest runs a chain of checks and returns the first non-success state: common tasks, edit mode, getting the workbook, hidden and active workbook, sheet count and names, comment, valid cells, modified formulas and cell types. Every exit from Test, including the ones that set `Score` to 0 with one of the `Html_Response_*` messages, returns a new success state. TestComplete is the one place that tests for the failure state by name. When `CommonTasks` returns `NOK`, it calls `CloseAllFilesInJalralorFolders` and returns that close's state if it failed.

The shared enumeration is being standardised on `Ok` and `Ko`, and the sibling units (AU4x6201, AU4x6417, AU4x6425) are switching over too. The success member is harmless here. Visual Basic resolves identifiers case-insensitively, so `OK` and `Ok` bind to the same member, and that part of the update is for consistency and readability. The failure member is the real problem. `NOK` and `Ko` are different identifiers, so once the old name is gone the TestComplete comparison stops compiling. The whole unit then fails to build, not just that branch.

One option is to keep `NOK` as an alias inside the enumeration so untouched units keep compiling. I'd rather not. It leaves two spellings for the same state, and the old one would spread again through copy and paste between units that are visibly templated on each other. Updating every call site to the new names keeps one vocabulary. I'll also write the success member as `Ok` everywhere, even where case-insensitivity would tolerate `OK`, so the file reads the same as the siblings.

The edge case I care about is the mapping in TestComplete. `NOK` has to become `Ko`, not `Ok`. Turning it into a success check would flip the logic: that branch is only entered on a non-success state, so the close-all-files path would never run. The comment there says only the failure state closes files, a failed close takes priority, and other non-success states return with files left open. That has to stay true word for word. The `<>` and `=` comparisons otherwise keep their direction, and the `FinTrace` calls and early returns stay as they are.

Beyond this file, every unit that still names `NOK`, `SUCCESS` or `OK` probably needs the same pass. It is worth searching the project for those member names before the old ones are dropped, rather than finding them one build error at a time. I also need to confirm that the new `Ko` means exactly what `NOK` meant, and isn't a merge of several failure states, because TestComplete's branching depends on that.

A test should cover TestComplete with `CommonTasks` returning the failure state. It should check that the working folders get closed and that a failing close is the state returned. A second case should return some other non-success state and check that the files are left open. On the success side, a PreTest run where the first check fails should return that check's state unchanged. Every Test branch, including a score-0 outcome, should still return a success state.